The scripted level can only be played with the default game camera and no standalone jetpack jumper. To exercise the smart camera or the jetpack jump modes, tests have to build bare worlds by hand, so those parts are never checked inside the real level or from scripted input. I want to choose one of those setups when starting the level, from the command line or from a test. An unknown choice should be reported and not played. The per-frame report should also show more of what is on screen: damage flashes, shots, effects, the smart camera's debug state and cloud layers.

Today `Level.Build` takes only a seed. It always puts a `GameCamera` on the main camera, gives it no startup targets and a zoom factor, and makes the QuinJet's collider its priority target. Nothing else can be placed in the scene. So the smart camera and jetpack jump tests each reset the engine and assemble a few bare objects. They never run through the input-line player and never meet the QuinJet, the characters or the spawner. `Program.Main` ignores its arguments, so nobody can pick a different setup from outside either.

I'll let `Build` take the rig as trailing string arguments after the seed. With no arguments it builds the same level as now. `SmartCamera` puts a `SmartCamera` on the main camera where the `GameCamera` would go. `JetpackJump <FireMode> <Directionality>` keeps the normal camera and adds a jumper at the director's spawn point. The jumper gets a body, a 1 by 1 box, a sprite child and a "Jet" particle child, and its `fMode` and `directionality` are set from the arguments. For the smart camera to have anything to follow, the player character prefab and the QuinJet each need a `CameraFollowTarget`. I'd rather pass words than an enum or flags, because the same words then come straight from the command line through `Main(args)`.

The edge cases are in parsing. A rig that matches neither form prints "unknown rig, not played:" with the words and makes `Build` return null before `Engine.Reset`, so nothing is half-built. `Main` has to stop when it gets null. Enum names can't be checked with `Enum.TryParse` alone, because it also accepts numeric strings like "1" and would quietly pick a mode. So a small generic helper also requires the name to be among `Enum.GetNames`. A misspelt or non-existent value, such as `Sideways` for the directionality, then rejects the whole rig.

Playing these rigs in the level only helps if the snapshot shows what they do. I'll add a jumper line with position, velocity and sprite scale. The camera line gets the smart camera's debug-draw state, but only when that camera is in use, so the default camera line keeps its wording. Characters, the QuinJet and enemies each get a flash value: the red channel of `_Highlight` on the sprite renderer's first shared material. For the QuinJet to have that flash, its hull sprite needs a `SpriteShaderHelper` like the characters already have.

Shots and effects are counted by template name with "(Clone)" stripped, for `Bullet`, `BasicExplosion` and `SmokeParticle`. The single cloud count becomes per-layer (near, mid, far), matched by sprite against the `CloudManager` lists, with x and speed ranges. An empty layer would make `Min`/`Max` throw, so those sequences go through `DefaultIfEmpty`. The character template's jet particle systems also get a `Renderer` and a `PMan` with a shared "Particles" material, probably so particle rendering behaves as it does in the game. Existing snapshot expectations elsewhere will change with the new fields and need updating.

The tests should move onto the level. For the smart camera: after joining a player and 300 frames, the camera sits at the average of the player and QuinJet (z of -10). After the player leaves that average, it settles on the QuinJet. A shake moves it off within a few frames. F1 toggles debug draw on and then off. For the jumper: a `Sideways` rig returns null. A `Burst StraightUp` rig held on Space with the stick left squashes the sprite to (1.4, 0.3, 1) and moves at about -10 in x. On release it leaps at about 4.9 in y.